The stairs object faces where its target was on the previous update, not where the target is now, so its facing lags one step behind its position. It also never tracks the target per frame. It should face the current target and keep following it every frame in the editor, and in play mode when updating in game is enabled.

Right now updateObjectPosition calls LookAt on TargetCenter before recomputing it. TargetCenter is the target's x and z at this object's own y. So the rotation, plus the RotateAngles offset, uses the centre from the previous call, while the distance check and the move that follows use the fresh one. The fix is to compute TargetCenter first, then call LookAt and apply the offset. Then facing, distance and movement all agree on one centre.

Update is empty, so nothing drives updateObjectPosition each frame. I want it to run whenever Application.isPlaying is false, so the stairs follow the target while editing the scene. In play mode it should run only when updateInGame is set. Running it in the editor probably also needs the component to execute in edit mode, which I still have to check. I keep the distance band from distance - 0.1 to distance as it is. A test should place the target, call the update once, and check that the forward direction already points at the new centre, with RotateAngles applied on top.